Looking up a file type by id or by name sometimes reports it as missing even though it exists. This happens when the in-memory table was already filled by an earlier lookup that did not include the requested entry. Lookups should find any existing file type regardless of which lookups ran before.

Both the id lookup and the name lookup run a Select on currentDataTable. The id lookup converts FIELD_FILETYPEID to System.Int32 in the filter. The name lookup filters on FIELD_FILETYPENAME, doubling single quotes and treating null as an empty name. If nothing matches, the method falls through as though the entry does not exist. The table is probably filled by whatever Load call ran last, which could have been for a different id or name. So an empty result from the table does not mean the entry is absent from the source.

I will not reload unconditionally, and I will not change how the table is populated. Instead, when the Select comes back null or empty, I call the matching Load overload (Load(id) or Load(name)). If Load returns non-null, I run the same filter again. That keeps the cheap path for hits and keeps the existing quoting and conversion. I still need to check that Load refills currentDataTable and returns null when nothing is found. Tests should cover a lookup after an unrelated earlier load, a truly missing entry still reporting as missing, and a name containing an apostrophe.